On the class-booking grid, a posted row whose class code or class order has been changed by the client is still accepted when the 'ASIGNAR' action runs. Such rows should be refused, as already happens for other protected row values, so bookings cannot target a class the page never offered.

Each grid row builds a set of forbidden hidden values from the row salt, TpeOrdTab, TpeCodMod, TpeAprobo, TpeMatGru, TPeCodPro and others. Posted values are probably checked against this set, and a mismatch answers 403. The class code A5466TPecodAsi and the order attendanceOrderValue are not in the set. That means an edited TPECODASI_0001 or TPEORDASI_0001 passes through. The fix is to add both to the row's forbidden hiddens rather than re-read them on the server, which keeps this in the mechanism that already guards the other row fields.

The set is built in two places, probably once for rendering and once for validating. Both must get the same entries with the same formats, "ZZZZZ9" for the code and "ZZZ9.99" for the order, or every honest post would fail. The order format goes through localUtil, so a decimal-comma value like "4,00" has to compare the same way on both sides. The test should load the page for A001 with 7, then post 'ASIGNAR' on row 1 once with the code changed to 102 and once with the order set to "4,00". Each post should get 403.